The walker's ground detection misbehaves. When its scale isn't ±1, the side probes land in the wrong place. And when the fallback centre probe finds a surface, that surface's normal is thrown away. Walkers should align to the ground they actually stand on, whatever their scale or facing.

The two side raycasts start at center plus or minus size.x times transform.right times transform.localScale.x. The only reason to involve the scale there is to account for a horizontally flipped walker. But multiplying by the full scale value also stretches the offset. A walker scaled by 2 probes twice as far out, and a small one probes inside itself. size is probably already in world units, so the scale is applied twice. Using Mathf.Sign of localScale.x keeps the flip behaviour and drops the magnitude. I keep the sign rather than removing the factor entirely, because flipped walkers otherwise swap which probe is hit1 and which is hit2. The later logic likely depends on that ordering.

In the normal-resolution block, one branch casts a longer ray from center and assigns hit2.normal to resNorm. Then resNorm = tempNormal runs unconditionally and overwrites it, so that fallback never takes effect. Making the tempNormal assignment an else restores the intent. A test should check that a walker scaled by 2, and one flipped to -1, both report the correct slope normal at a ledge edge where the fallback ray is used.